Resizing in the `Init` method is roundabout. It copies the RectTransform's rect into a local struct, sets its width and height, and then reads them straight back. That indirection, and the comment defending it, make simple sizing look tricky. The sprite should be sized directly from the given width and height, with the same behaviour as now.

Right now `Init` copies `Sprite.rectTransform.rect` into a local `Rect`, writes `width` and `height` into that copy, and then passes `rect.width` and `rect.height` to `SetSizeWithCurrentAnchors` for the horizontal and vertical axes. The comment explains that `Rect` is a struct, so changing the copy alone would do nothing. That is true, but the copy serves no purpose. The values that reach `SetSizeWithCurrentAnchors` are exactly the arguments passed in, and nothing else reads the local.

I'll drop the local and the comment and pass `width` and `height` straight to the two `SetSizeWithCurrentAnchors` calls. Writing back to `rect` has no setter, so that route is out. Setting `sizeDelta` directly would change behaviour when the anchors are stretched. Keeping `SetSizeWithCurrentAnchors` preserves today's anchor-aware result. The sprite assignment and the `scaleDown` branch stay as they are. A test should check that the rect size after `Init` equals the width and height passed in, under both point and stretched anchors.